The DXF import code that resolves "by layer" line styles calls a private helper with an opaque name, `_f3b5a_`. The name says nothing about what the helper does, which is look up a layer by name in the TABLES block. Readers have to jump to the helper and read it before they can follow each entity branch. The sibling DXF writers have the same problem with similar helpers. The helper should get a name that says it finds a DXF layer by name. Import behaviour must stay exactly as it is.

Each entity branch in the DXF reader ends the same way. If the entity's `lineStyle` is `STY_NOLINE`, which the comment explains means "by layer", the code calls `_f3b5a_(layer)`. When that returns a non-null object, it takes that object's `LineStyle`. Then it assigns `o.LineStyle` and `o.layer` and adds `o` to `cur_block.objs`. This pattern appears in at least five branches. The helper's doc comment says it searches only the block named "TABLES", which it gets through `_f3b59_`. It returns null for a null name or a missing TABLES block, and the first match wins when layer names are duplicated. The code is correct, but the name `_f3b5a_` hides its intent at every call site.

The fix is a pure rename to something that states the purpose, `FindDxfLayer`. I considered other tidy-ups the code suggests. One is caching the result in a local so it is not called twice per branch. Another is pulling the whole "resolve by-layer style" block into a shared helper. Both would change more than the naming, and each call does a linear scan of TABLES, so caching is tempting. But this pass should stay mechanical and reviewable alongside the sibling renames: `WritePolyline`, `WriteEllipsePolyline` and `AddPageVariable` in the writer and title-block code. I leave the double call alone for now. `_f3b59_`, the block lookup, also stays as it is in this step.

The edge cases only need to be preserved, since the body is untouched. A null `layer` still yields null, so the style stays `STY_NOLINE`. If no TABLES block exists, nothing is resolved. If an entity appears before its layer has been read, the lookup still fails silently, as the comment warns. Duplicate layer names still resolve to the first entry.

Every call site must switch to the new name: the declaration and all the `STY_NOLINE` branches in this reader. Because the method is private, references can only be in this class, and the build will catch any I miss. Anything that reaches it by reflection or by string would still need a look, though that is unlikely for a private helper. I should confirm that no other member in the class already uses the name `FindDxfLayer`.

No behaviour changes, so tests should simply pin down the existing contract. An entity with "by layer" style on a layer defined in TABLES gets that layer's line style. An entity with an explicit style keeps it. An entity on an undefined layer, or in a file without TABLES, keeps `STY_NOLINE`. With two layers of the same name, the first one's style is used. Running the existing import tests before and after the rename should give identical results.